When a user asks the rules panel to authorize AI rule assistance, MailWindow simply opens the general account dialog. Nothing asks for the password to grant the rules permission itself, so the assistant stays unauthorized. The request should open a password prompt for that permission, the same way AI responses already work. The rule assistant tests should authorize through that same path.

Today the panel's AuthorizeAiRequested handler calls AccountAsync and then refreshes the AI capability. The account form does not call the rules session's AuthorizeAsync, so the rules permission never gets granted this way. ResponderAuthorizationDialogSession already handles the password flow for responses. It authorizes, then accepts only stored access whose subject matches the expected one. But it is tied to IMailResponderAuthorizationSession and the "AI responses" label. I'll make it generic over an authorize delegate, an access-subject delegate and a permission name. Two constructors will cover responder and rules sessions. A MailSignInWindow overload for IMailRulesAuthorizationSession will set its own title and prompt. I prefer this to copying the class, so the subject check stays in one place.

In MailWindow, a new path shows that dialog when both RulesAuthorization and a signed-in profile exist. Otherwise it falls back to AccountAsync. RuleAssistantTests should go through ResponderAuthorizationDialogSession on the rules session instead of calling AuthorizeAsync directly. That way the tests cover both the subject check and the rules authorization that MailWindow now requests.